The SelectableToggleButton deselect test builds its scene by hand with sliders and manual activation, which is noisy and brittle. I want it to use ordinary buttons built by the existing helpers, so it only checks what it is meant to check: clicking the constraint keeps the toggle selected. The image-toggle test also asserts an internal component reference that should not be part of what it checks.

Right now the deselect test creates the "Menu" node by hand with Node, adds a Button, and then attaches the SelectableToggleButton. For the constraint it builds a separate "MenuSlider" node with a Slider, calls SetActive(true) on it, and calls SetActive(true) on the menu node at the end. That duplicates what the ButtonNode helper probably already does, since "Other" is made with it and needs no activation. The slider also brings in a second kind of control that the deselect logic does not care about. I'll make the menu with ButtonNode(app, "Menu").gameObject and the constraint with ButtonNode(app, "MenuItem").gameObject, drop the explicit SetActive calls, and change the script to click "MenuItem" in place of "MenuSlider".

The behaviour the test pins down stays the same. Clicking Menu and then the constraint, followed by a 0.2 wait, must leave onDeselect uncalled, and clicking Menu then Other must also not fire onDeselect by the time of the assertion. In the image-toggle test I'm dropping the Assert.Same against node.GetComponent<Toggle>(). It ties the test to the internal wiring of images.toggle, while the remaining assertions already check the visible state after "click Sound".